The food prescription and purchase size model classes do not compile. Several properties on the prescription detail and the purchase size read and write backing fields that are never declared. The helper that turns an or-option food subcategory ID into its negative encoded form adds an offset that is defined nowhere. Every project that depends on this model, including the new vendor risk analysis and the inventory tests, fails to build. I want these classes to build again, keep their current behaviour, and keep encoded or-option IDs separate from alternate IDs.

In FoodPrescriptionDetail, IsOrOptionSelected and IsAlternateSelected have full Get/Set blocks that use m_IsOrOptionSelected and m_IsAlternateSelected. The FoodSubcategory property lazily loads a value and holds it in m_FoodSubcategory. In FoodPurchaseSize, FoodSubcategory, Name, ConversionFactor and FoodSubCategoryID each go through an m_ field. None of these fields is declared. DetermineCorrectedFoodSubcategoryIDBasedOnOrOption returns -(FoodSubcategoryID + OrOptionValue), but OrOptionValue does not exist either. So the root cause is missing declarations, not wrong logic.

I could turn the simple ones into auto-properties, the way FoodSubcategoryID and FoodPrescriptionID already are. But the FoodSubcategory getter has real lazy-load-and-hold logic, and the Get/Set bodies of the others are the established form in these classes. The smallest fix that changes no behaviour is to declare each private field next to its property with the exact property type: Boolean? for the two flags, FoodSubcategory, String, Decimal and Integer. The fields get no DataMember, so serialization still runs through the properties.

For the constant I use a public Integer constant of 1000000, placed right before the encoding function, with a comment explaining its purpose. Any non-negative subcategory ID then encodes to -1000000 or below, which keeps it apart from the alternate IDs. I should check that the alternate encoding probably stays above that bound and that any decode path subtracts the same offset. Very large IDs near Integer.MaxValue would overflow on the addition, which is not realistic for subcategory IDs.

A test should pin down that an input of 5 gives -1000005 and an input of 0 gives -1000000. It should also check that each property returns what was set on it.